In LevelBool mode, finishing level 3 plays the closing comic but never advances the saved "Footballindex" progress. Separately, the watch-video-to-continue counter is counted under the wrong pause condition, so the offer-once logic misbehaves. Both should work as the comments intend.

In the first next-level button listener, the branch for _levelindex == 3 && LevelBool wraps the PlayerPrefs "Footballindex" increment in a nested if (!LevelBool). That inner test contradicts the outer condition, so the increment never runs. The existing comment even says so. The fix is to drop the dead inner check and increment before dispatching PLAY_GAMEOVER_ANIM with "小漫画_画面4" and returning. I keep that dispatch, its argument and the early return as they are, and I shorten the comment to say only that level 3 ends with the comic. Adding an else branch is not the answer, because no path should be left unreachable.

Later, inside the _watchVideoContinue block, _watchvideocontinue is incremented only when isPause is true. That check is inverted, so the counter should advance when !isPause. A test should confirm that Footballindex rises by exactly one after level 3 in LevelBool mode. It should also check that the video-continue offer is counted correctly when the game is not paused.